When two settings objects exist at the same time, for example one for a form that is open and one for another form that is opened and then closed, they interfere. Disposing the second one leaves the first unable to save its form's settings, and creating a second one replaces the adapter the first one uses. Each settings object should keep working independently until it is itself disposed, so that opening and closing other forms never breaks saving on the form that is still open.

Right now _daAdapter and _dsSetting are static. The constructor fills them and both SaveControlSettings overloads write back through them via UpdateTable, so every instance shares one adapter and one cached DataSet of the whole settings table. A later instance replaces the adapter of an earlier one. Dispose(bool) disposes and nulls both fields, so disposing any instance takes them away from every other live instance. The comments even document this and say a new instance must be created before loading or saving again. That is exactly the failure: form 7 loads, another form's settings object is created and disposed, and then form 7's save has no adapter or DataSet to work with.

The simplest fix is to make both fields instance fields. Each constructor already fills them, so nothing else has to move. Dispose then only affects its own instance. I am not adding reference counting or locking around the shared statics. That would keep one shared cache, but it would still let one instance's adapter replace another's, and it would be far more fragile. The cost is that each instance holds its own copy of the table. Unsaved row changes are also no longer visible across instances, which is probably the right isolation anyway. I also need to update the comments on the fields and on Dispose.

The test should load form 7's settings, then create and dispose another settings object on the same connection. After that it should change a control and assert that SaveControlSettings(7, form.Controls) still reports OpSucceeded.